Callers of ThreadQueueManager have to spell out every option: the constructor needs a queue length and an auto-start flag, and Abort needs an abort method. Simple uses, such as the new core tests, should be able to create a manager with just a thread limit and abort it with no arguments, getting sensible defaults.

Right now ThreadQueueManager has one constructor, which takes maximumRunningThreads, QueueLength and autoThreadStart. Abort starts at Abort(AbortMethods), which passes on to Abort(abortMethod, false, 0). Every caller has to choose all of these values even when it does not care about them. I plan to add overloads that chain into the full versions, so no logic is duplicated. The one-argument constructor passes a queue length of 0, and the two-argument one turns autoThreadStart on. A parameterless Abort() uses AbortMethods.Aggresive. The enum is also getting AbortAllThreads and Abort as aliases for Aggresive. Those names match what callers probably expect, and the new overloads can then rely on the enum alone.

I still need to check that a QueueLength of 0 really means an unbounded or default queue in the full constructor and not a queue that holds nothing. That is the edge case that matters most. Tests should check three things. A manager built with only a thread limit accepts queued work and starts it automatically. Abort() behaves exactly like Abort(AbortMethods.Aggresive). The aliased enum values compare equal to Aggresive.